The transfer-order receive handler no longer builds. The stock movement request it uses now takes its posting date under the name `Date`, but the handler still passes `TransactionDate:` in all five places where it records stock. Those five movements are receiving into the destination warehouse, sending a shortfall back to the source warehouse, and writing off a shortfall. The handler should build again and keep posting every one of these movements on the receipt date the user chose. Nothing about quantities, warehouses or notes should change.

In ReceiveTransferOrderCommandHandler, each receipt line turns into pairs of StockMovementRequest calls. For received quantity, there is a TransferOut of -toReceive from the transit warehouse and a TransferIn of toReceive into order.ToWarehouseId. For shortfalls, there is either a send-back pair (transit out, order.FromWarehouseId in) or a single Adjustment write-off out of transit. Every call passes the receipt date as the named argument `TransactionDate: date`. The opening-stock handler already calls the same request with `Date:` and `ReferenceNumber:`, so the record's parameter has been renamed. Named arguments break at compile time on a rename like this, which is why this handler fails.

The fix is to rename the argument at each of the five call sites and touch nothing else. I could switch to positional arguments, but these calls mix positional and named ones, and the date sits after optional parameters such as BatchNo and before Serials. Naming it keeps it clear which value is the date and stops a later reorder from quietly sliding values into the wrong slot. The TransferIn calls leave out BatchNo and pass the date right after the notes string, so naming the date is what lets them skip BatchNo there. The `Serials:` arguments keep their name. Other named parameters may have been renamed as well, so I still need to check that they compile, along with any other callers that still use `TransactionDate:`.

A test should receive a transfer that has a short line, once with send-back and once with write-off. It should check that every stock transaction carries the chosen date and not today's date. It should also check that the quantities and warehouses stay as they were.